The multiplayer and play-by-email server address is hard-coded in several places, so the game cannot be pointed at another server, such as a local one for tests, without rebuilding. It should be settable through the GAME_SERVER_URL environment variable, falling back to today's address. Kicking a player should also reach the target with its arguments intact.

Today `SERVER_IP` in `MultiplayerMenu` is a const. The UIManager upload, endturn and endgame calls ignore it and repeat the same literal address. I'll make it a static readonly value read from GAME_SERVER_URL, with the old address as the fallback. Then I'll route the UIManager calls through `SERVER_IP` so one setting governs all of them. Because the value is no longer a const, I still need to check that nothing uses it where a compile-time constant is required. The value is joined by plain concatenation, so an override must end with a slash. An empty string is not null, so it would be used as-is.

`KickPlayer_Button` passes `new object[] { string.Empty, false }` as the RPC arguments. PUN probably spreads that into two separate parameters. The receiving `RPC_KickPlayer` probably expects a single object[], so I'll wrap the array once more. A test should pin that the kicked client receives the empty reason and false, and that requests go to the URL set in the environment.